Code in the Pelvedor namespace refers to Android framework types by partly qualified names such as Android.App.Application or Android.OS.Environment. Once anything named Android exists inside Pelvedor, those names bind to it and the build breaks. Every reference to the Android framework in Pelvedor should reach the real framework namespace, whatever Pelvedor declares. The app's behaviour must stay exactly the same.

Right now, inside namespace Pelvedor, expressions like Android.App.Application.Context, Android.OS.Environment.ExternalStorageState and Android.App.Importance.Foreground depend on C# name lookup. Lookup walks outward from the enclosing namespace, so a Pelvedor.Android namespace or type would be found first. Every such reference would then fail to compile or bind to the wrong thing. Some code already writes global::Android.Content.Context and global::Android.Views.Window, so the fix is to use the global:: prefix everywhere for the same reason. I could add a using alias instead, but that needs a new identifier in every file and hides where the type comes from. Renaming whatever is called Android under Pelvedor only dodges the problem. Prefixing with global:: is mechanical and matches code we already have.

The sweep has to cover every place a name can appear: the lazy ScreenWidth initializer, property bodies, the foreground importance comparison, arguments such as the context passed to RingtoneManager.GetRingtone, local declarations, catch clauses for ActivityNotFoundException, as-casts, the negated -Android.Resource.Attribute.StateEnabled, and Android.Support.V4.App.Fragment. String literals such as "Android " in PlatformOS and "android" in GetIdentifier must stay as they are. Using directives at the top of each file probably resolve from the global namespace, so types like RingtoneManager are fine, but that still needs a look. The other files need the same grep. A test would be a build that succeeds with a Pelvedor.Android symbol present. Screen width, the storage-mounted check, the foreground check and the notification sound should behave as before.